The generated odxLib classes no longer compile against the current LiquidTechnologies runtime. Their property attributes for ID, OID, SHORT-NAME and similar string fields still use the old string conversion-type member name, and the runtime's ConversionType enumeration no longer accepts it. These classes need to build again against the current runtime, and string attributes and elements must keep serialising exactly as they do today.

This file, like its siblings in odxLib, tags ID, OID and SHORT_NAME with AttributeInfoPrimitive or ElementInfoSeqPrimMnd attributes. Each one passes ConversionType.type_string, which tells the runtime to treat the value as a plain string. The runtime's enumeration now names that member String, so every use of type_string fails to compile. That is why I am changing the member name and nothing else. I considered adding an alias or a wrapper on our side, but the enum belongs to the runtime and the generated code should just follow its naming. The other arguments stay as they are: the Collapse whitespace rule on ID, Preserve on OID and SHORT-NAME, the OID optional flag, and the -1 facet placeholders.

The same rename is needed in every generated class. Some files write the enum unqualified, some as Conversions.ConversionType, and some fully qualified through LiquidTechnologies.Runtime, so one text search for type_string should cover all of them. One sibling also swaps an XmlElementType value in a choice group, and other enum members may have been renamed as well, so that needs checking. A round-trip test should load and save a document and confirm that ID, OID, SHORT-NAME and SEMANTIC come back unchanged, including whitespace handling.